A downward flick on the belt is missed when it starts on the very next frame after the previous touch ends, with no frame of no touch between them. Fast players lose speed-ups this way. Every separate touch should count as its own flick, even when touches come back to back.

Right now `IsFlick` in `Conveyor` uses a `touchFlag` that is cleared only on a frame where `Input.touchCount == 0`. The first frame of a touch sets the flag, records `flickStartPos` and checks whether the touch lies on the belt. If one touch ends and a new one is already down on the next frame, `touchCount` never drops to zero. The flag stays set, the new touch's start is never recorded, and the second flick is lost or treated as part of the old touch. Resetting the flag in more places would still have to guess where a touch begins. Unity already reports that in the touch's own phase. So I'm dropping `touchFlag` and starting a new flick whenever `Input.touches[0].phase` is `TouchPhase.Began`. The zero-touch early return stays. I still need to check that the rest of `IsFlick` needs nothing from the removed flag.

In the belt test, the first single flick leaves the speed above 0.1 and below 0.217, and it should decay back to 0.05 after a wait. I'll assert that so the next step starts from a known speed. Then a drag followed at once by a flick, with no free frame between, must push the speed above 0.217. That only happens if both touches count. The later flicks should still reach the maximum speed.